The sprite-sheet animation helpers in the mini-game code have misleading names. The per-update stepping method is called GetFrac, and the methods that advance or rewind the displayed sprite are called GetNextSprite and GetPrevSprite, as if they returned values. In fact they change what is on screen. Rename them so readers can tell what they do, with no change in behaviour.

Right now UpdateValues calls GetFrac. That method does not return a fraction. It counts the thresholds crossed, with _frac 0.25 giving steps at 0, 0.25, 0.5 and 0.75, and once _counter is above 1, and we are not past _sheet.Length in ping-pong mode, it moves the sprite forward or back depending on _pingPongState. GetNextSprite and GetPrevSprite return nothing. They call ChangeSprite with the result of _spriteSheet.GetNextSprite or GetPrevSprite. Sharing the "Get" names with the sheet's real getters makes the two layers easy to confuse.

I'll rename GetFrac to StepSprite and the two private helpers to ShowNextSprite and ShowPrevSprite. The sheet's own GetNextSprite and GetPrevSprite keep their names, because they really do return sprites. All three methods are private, so only the call sites in this class change. The threshold arithmetic and the ping-pong conditions stay exactly as they are. Nothing new needs testing, but any existing test of stepping order in ping and pong should still pass unchanged.